In the price comparison view, cells of the grouped position price sum type show the unit price instead of the position price. This displays wrong values for groups and misleads users comparing bids. Grouped position price cells should show the absolute position price, formatted like the others.

The switch on SumType converts each cell value to Unicode bytes. Einheitspreis calls GetValueAbsolutEinheitspreis and Positionspreis calls GetValueAbsolutPositionspreis. PositionspreisGroup, however, also calls GetValueAbsolutEinheitspreis, so grouped position price cells carry unit prices. This looks like a copy of the Einheitspreis arm that was never adjusted. The fix is to have PositionspreisGroup call GetValueAbsolutPositionspreis(csp, b) and keep the NfpPreise formatting, so it matches the Positionspreis arm.

I keep the two arms separate rather than merging the cases. Other code probably tells PositionspreisGroup apart from Positionspreis, and the group type may get its own handling later. Before relying on that, I still need to check whether GetValueAbsolutPositionspreis gives the right result for group rows, since it may expect a single position. A test should build a comparison row whose unit price and position price differ. It should then check that the PositionspreisGroup bytes decode to the position price, formatted with NfpPreise.